Screens cannot yet reach the user's session data and sub quest requests under the names they use, so the daily quest screen has nothing to load its missions, their progress and the next reset from, or to claim the complete reward through. Learning an active skill and resetting passive skills also happen only through raw client requests, with no buy-style confirmation that shows the cost before points or cash are spent. Screens should be able to load sub quest missions with their progress, be refused the complete reward until it is earned, and confirm both skill actions through the usual buy popup.

Today the skill test drives learn_skill_active_req and reset_passive_skill_req straight on the client. The buy popup knows types such as ExpandInventory, Decompose and ExpandDecompose, but nothing for skills, so a screen has no confirmation step that states a skill's next level or the reset price. On the quest side there is no single object screens can ask for the user's data or the sub quest calls; the calls only exist on the client under unclear names like kzn, kyn and tcp.

I'll add a GameData singleton that hands out the session model as UserControlData, plus thin IEnumerator wrappers for the sub quest load and the complete reward. LoadDailyQuest chains two requests: the mission load, then, only if that returned "ok", it clears the reply and asks for progress with mission type 0 so that the missions are not sent a second time. For the popup I'll add LearnActiveSkill and ResetPassiveSkills types, following the existing pattern rather than building a separate dialog. The learn case has to carry the skill id, so the popup keeps it on the instance. Both cases take the character from sws().svf().qzo(); that name is unclear, but it probably yields the current character, which the test expects to be slot 1. The reset price comes from the "passive_skill_reset_cash" setting.

Failures go through the popup's existing path, which closes and then checks whether the result is "ok". The skill stone uid passed in the test is 0. I need to confirm that GetSkillId matches the ref_id that the old direct call used.

In the tests, the learn step spawns the popup for skill 100004, steps the engine, taps the ok button, waits until no skill points remain, and keeps the existing checks on level, points and the later "not enough skill point" refusal. The reset step goes through the popup the same way, waits for skill_point to reach 1, and still expects 95 cash along with "nothing to reset" afterwards. A new gateway test loads the daily quest and checks the sweep max of 10, that slot 1's mission type is 1, and that the midnight reset falls after the current time plus the user time offset. It also checks that claiming the complete reward early answers "not completed".